The fixed-size crop dialog gets large images wrong. When the longest side is over 5000 px, the allowed maximum zoom comes out as zero. For smaller images it only moves in whole 100 percent steps, so a 2000 px side is capped at 200 percent instead of about 250. The minimum zoom is only worked out when the crop is smaller than the image. Also, the left edge of the resulting crop is computed differently from the top edge and can land off by a few pixels. I want correct zoom limits for any image size and a crop position that matches what the user dragged.

Today the maximum zoom is computed as 5000 divided by the longest side, then multiplied by 100. Because the division is on integers it truncates before scaling. A 2000 px side gives 2, so 200 percent, and anything over 5000 px gives 0, which leaves an unusable zero limit. I'll divide 500000 by the side instead, so the result is already a percent and keeps its precision: 2000 px gives 250. I'll clamp it to at least 1 percent so huge images still get a workable range, and keep the existing cap at 1000. Scaling first is simpler than switching to floating point here, since the slider works in integers anyway.

The minimum-zoom block only runs when `_width < orgImage.Width || _height < orgImage.Height`. When the requested crop is larger than the image on a side and no smaller on the other, it is skipped and the minimum stays at its default. I'll run it whenever either crop dimension differs from the image, so only an exact size match skips it. I still need to check that the code inside handles a crop larger than the image sensibly, since minZoom would then go above 100.

When the crop is built, `c.Left` divides the drag X by `CalZoom`, which is `(int)OldZoom`, while `c.Top` divides by `zoomFactor`. If `zoomFactor` can be fractional, the truncated `CalZoom` skews only the horizontal offset. Using `zoomFactor` for both removes the mismatch, and then `CalZoom` has no purpose, so I'll drop the field and its assignment. Tests should cover: maxZoom for 2000 px (250), for a side over 5000 px (small but at least 1), and for a small image (capped at 1000); that minZoom is computed when the crop is larger than the image; and that Left and Top come out consistent at a non-integer zoom.